In the tournament, a knight can end up on the same spot as the player, or partly sunk into the floor, and it stays there. Bodies should never overlap, and none should fall below the floor. A knight set onto the player's spot and half a unit into the floor should be lifted back onto the floor, moved clear of the player, and stay inside the maze.

Two riders currently can end up sharing one spot, and a body pushed below the floor is not set back on it. The cause probably lies in how movement and collision resolve overlap: nothing separates two bodies that already sit in each other, and nothing holds vertical position to the floor. The other file's new test, where resting against a wall keeps the contact so the next click away still moves the player, suggests the contact handling is being reworked too. That test has to keep passing alongside this one.

The fix should resolve overlap and floor depth in the physics step itself, not in the knight's AI, so any body gets the same treatment. The test should place Knight at the player's position minus half a unit of height. After "wait 0.5" it should check that the knight is more than one unit away and above −0.2 in y. After "wait 10" it should check that the knight reported in state is still OnFloor. It should also assert that Host.ErrorCount is zero.